Shared chart settings hold only the default series and drawing properties and the drawing counter. Session choices per base symbol, the timeframe and template that new charts open with, and whether expressions are colored are not kept across charts. These should be kept alongside the other shared defaults so every chart uses them.

ChartConfig holds DefaultSeriesProperties, the default properties of new drawings and AnnotationCounter, which starts at 1 so that an ID of 0 can mean none. Several other settings apply to every chart, not one: which session a base symbol trades in, the timeframe and template a new chart opens with, and whether expressions are colored. ChartConfig is already the place for settings that every chart shares, so I'll add four public fields there in the same style as the existing ones. SessionTimes comes from the Details namespace and is created eagerly, so reading it never gives null. DefaultTimeframe and the DefaultProfile name are left unset, and code that reads them has to treat that as "none chosen". ExpressionColoring defaults to true. I'll update the summary so it lists the new settings.

Saving and loading probably go through the existing serialization of this class. I still need to check that old saved configs without these fields load with the defaults. New-chart creation, the session editor and the expression editor also need to read these fields.

A test should check three things. A fresh ChartConfig has a non-null SessionTimes and ExpressionColoring set to true. Both values survive a save and load. An older config without the new fields still loads.